The StandardExcelImportUserControl still sits in the old BralaTro.MyWork.Modules.DataExchange namespace and carries several using directives it no longer needs. The MyWork module is moving to the MyData naming. This control should live under MyData.MyWork.Modules.DataExchange with only the imports it actually uses.

The control is declared in BralaTro.MyWork.Modules.DataExchange. It imports the GridSelectTool, DataContainer, Exceptions, Wizards.Export and Util.Logging namespaces, which look unused in the body. The surrounding MyWork code is being renamed from BralaTro to MyData, including the work item import strategy in the same DataExchange namespace. If this control were left behind, it would sit in a different namespace from its siblings, and anything referring to it by the new name would fail to resolve. The simplest fix is to rename the namespace in place and drop the stale usings rather than add aliases.

This is a partial class, so its designer counterpart must change namespace in the same step, or the two halves stop matching. I still need to check any resx or other references that spell out the old fully qualified name. The remaining usings, such as Options, Core, Common.Util, log4net and MyData.Util, probably cover what the code uses. A clean build of the module is the real test, and perhaps a smoke check that the import wizard still opens this control.